The generated controller sources for CompanyProfiles, such as the partial `CompanyGroupEditControllerGenerated` and its sibling generated files in the `AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated` namespace, carry long lists of `using` directives that nothing in them needs. These cover Fenlalio common-library namespaces, Translator proxies, Mediator, reference data and AlneDex Community models. The clutter hides the real dependencies, invites ambiguous-name clashes and ties these files to assemblies they don't use. I want each file to import only what its code needs, with behaviour unchanged and the project still building.

Right now the `CompanyGroupEditControllerGenerated` file opens with a long block of namespace imports. Some of them sit inside the namespace and are indented unevenly, and others sit at column zero. Many have nothing to do with a class that derives from `DirectoryControllerBase<CompanyGroupEditModel>`. Examples are `Fenlalio.CommonLibrary.Delphi`, `Fenlalio.CommonLibrary.Packaging.Proxies`, `Fenlalio.CommonLibrary.Mediator`, `Fenlalio.Translator.Services.Contracts.DTO` and `AlneDex.Mvc.Community.Companies.Models.Generated`. The sibling generated files have the same problem, with Unity, Enterprise Library, PDF workers, reporting contracts and reference-data helpers imported and probably never touched.

The cause is most likely a template that emits a broad superset of imports, whatever each file needs. My fix is to drop the directives that no type in the file resolves through. I keep the ones the code plainly uses: `System.Web.Mvc`, the MvcLib controllers, models, view elements, expressions and triggers, TreeModel, `MvcLib` as an alias, the Translator contracts root and the CompanyProfiles models. I'm not going to fully qualify type names or merge namespaces. That would mean a much wider edit and would make the files harder to regenerate.

Edge cases need care. Extension methods are the main trap, because an import like `Fenlalio.CommonLibrary.Common.Extensions` or `MvcLib.Extensions` can look unused while it still brings a method into scope. I keep `Common.Extensions`. For every extension namespace I drop, I need to confirm the build still resolves the calls. Attribute namespaces, such as `MvcBase.Attributes` and `MvcLib.Filters.Headers`, are the same kind of risk if any attribute on the class or its actions lives there. Removing an import can also change which overload or same-named type gets picked when two namespaces define the same name. So I should check that no identifier now binds to a different type. The `MvcLib` alias stays because code probably refers to it. Since these are partial classes, each part resolves names on its own, and every file has to be checked separately.

The other generated controller files in this namespace need the same pruning. If the generator's template is in the repo, it should probably be trimmed too so a regeneration doesn't bring the imports back; that still needs a look. Project references to assemblies that are no longer imported can stay for now. The real test is a clean compile of the project with no new warnings, and the existing controller tests should still pass unchanged. That shows the behaviour and the name resolution stay the same.